When an amenity room's maintenance percent is above the highest tier boundary, GetThirdDrop returns 0, so the best-maintained rooms drop nothing. Above the last boundary they should get the top tier's drop, so that good upkeep is rewarded and not penalised.

GetThirdDrop walks maintenanceTiers from low to high and returns thirdTiers[i] for the first boundary at or above the percent. With tiers {0.3, 0.6}, a percent of 0.5 gives thirdTiers[1]. If no boundary matches, it falls out of the loop and returns 0, and the doc comment states this outright. That drops the reward to nothing at the highest percents, which is backwards. Since thirdTiers evidently holds one more entry than maintenanceTiers (the comment refers to thirdTiers[2] for two boundaries), the natural fix is to return thirdTiers[maintenanceTiers.Length] and update the comment to match.

That index throws if thirdTiers is ever shorter than maintenanceTiers.Length + 1, so I still need to check how these arrays are filled for every room type. A test should put the percent above the last boundary and expect the final thirdTiers value, and put it exactly on a boundary and expect that tier's value.